A collectable box with no parachute assigned breaks the game. Recycling the box, resetting it and hiding its parachute on landing or collection all assume a parachute exists and raise errors. A chute-less box should land, be collected and respawn like any other box, with no error.

In ReusableBox, CheckDistance treats a collected box as gone only when its collider is disabled and box.Parachute is inactive. It reads Parachute.activeSelf directly, so a null parachute throws on every check once the box has been touched. DropAhead also calls GetComponent<ToolboxParachute>().Reset() on the parachute without checking it. In CollectableBox, the landing check and the hide-on-collect path both call HideParachute on a parachute that may be null. I could add a dummy parachute to every box prefab, but allowing the field to be empty is simpler and more robust. So a missing parachute counts as already gone in the recycle condition, and each parachute reset or hide call is skipped when the field is null. Because of Unity's overloaded null check, this also covers a destroyed parachute.

The existing behaviour for boxes that have a parachute stays as it is. The off-screen distance rule also applies regardless. A test should clear Parachute on a box, touch it, wait, and touch again. It should then assert that both pickups counted, which means the box respawned, and that no error text appeared.